When a player is signed in to Facebook, the game still plays with whatever account is current, which can be the device's own account. A Facebook sign-in should make the game play with that Facebook account, so progress follows the player's Facebook identity.

Right now GetAccount just takes AccountsManager.Instance.CurrentAccount. If that is null it falls through to the later code, which probably yields the device's own account. Nothing here looks at Facebook, so a player who has logged in to Facebook keeps playing as before. I want GetAccount to check FacebookManager.IsLoggedIn(). When the Facebook id from FacebookManager.CurrentFacebookAccountId is not already linked, it should build a new FACEBOOK Account with no extra data and make it the current account.

I check IsLinkedAccount first so that an account already tied to this Facebook id is reused. Without that check, every call would replace it. Assigning to CurrentAccount, not just returning a local value, keeps later calls consistent. Whether a null third argument is acceptable to Account and to the server still needs a look. A test should cover three cases: logged-in and unlinked switches the account, logged-in and linked leaves it alone, logged-out still uses the device account. The doc comment also needs updating.